When a continuous beam stops hitting a shield, the ripple fade-out is supposed to play out after the beam ends. Instead it vanishes at once, because the fade is tied to total hit time, which is already past the period after a long beam. The fade should take a full period from when the beam finishes. Also, each shield's cloned field material is never freed when the shield is destroyed, so these clones leak.

In the post-hit branch, HitEffectCurrTime keeps growing with deltaTime, and timeParam is Math.Min(HitEffectCurrTime / m_hitEffectPeriodTime, 1.0f). After a long beam that value is already 1, so HitEffectCurrWaveFadeParam = 1 - timeParam is 0 straight away. The fade stays active while HitEffectCurrTime is below m_hitEffectPeriodTime + m_continuousHitFinishedTime, so m_continuousHitFinishedTime is probably the time the beam ended. I'll measure the fade from that point: subtract m_continuousHitFinishedTime before dividing by the period, and clamp at 1. The fade goes from about 1 down to 0 over one period and ends right where the branch condition stops. I leave the radius using timeParam as it is. Edge case: if the finish time were later than the current time, the fraction would be negative and the fade would go above 1. That needs a look at where m_continuousHitFinishedTime is set.

The material comes from Renderer.material, which creates a per-object instance. I'll add OnDestroy to destroy it when it isn't null.